In HKDuyuCollider, the random per-axis scale values for spawned objects are held in variables named dom, dom1 and dom2. The names say nothing about which axis each one drives. Rename them so the code reads clearly, with no change to behaviour.

The spawn code places r at pos. It then draws three independent values with Random.Range(2.5f, 4.0f) and passes them, in order, as the x, y and z of r.transform.localScale. The comment above already explains that each axis scales on its own, but the names dom, dom1 and dom2 give no hint of that. A reader has to trace the Vector3 constructor to see which value ends up on which axis. I am renaming them to scaleX, scaleY and scaleZ so each name matches its constructor slot and the comment.

This is a rename only. The range, the number of Random.Range calls and their order, and the Destroy(r) that follows all stay the same, so the random sequence and the outcome do not change. The variables are local to this block, so nothing else needs touching. There is no new behaviour to pin down with a test; a check that the file still compiles is enough.